The engine timing and machine-profile types are spread across files in a way that doesn't match their contents. The file holding the step-grouping logic should hold only that. The timing event and machine description records should sit together. The code that reads the server's timing payload should live apart from both. Right now, finding where an event is defined or where grouping happens means guessing. Please reorganise so each file holds one clear concern. Behaviour, namespaces and public shapes must stay exactly as they are, so no caller or test has to change.

Right now this file holds ServerTimingGroup. That is a partial record with a static Of method that walks a list of ServerTimingEvent values and folds consecutive ones into a group when Job, Operation, Step, ObjectType and ObjectName all match the group's first event. Its private partial Builder class accumulates the count, the last line, summed duration, CPU and wait, and the maximum single duration. Meanwhile ServerTimingEvent, MachineInfo and MachineLive live in another file that should be about reading the server's timing payload. So the layout is tangled: the grouping logic sits in one place, and the plain data records sit next to JSON reading.

The need is organisational, not behavioural. I want three clean homes. This file takes the data records: ServerTimingEvent, MachineInfo with its secondary connectors constructor, and MachineLive. The payload file keeps only the payload type and its From reader, which pulls ms from the root and the engine totals and events from the timings object. ServerTimingGroup moves into its own new file, byte for byte, comment and all. I move things rather than rewrite them because every type stays in TorbeRex.Studio.Core.Engine. Consumers resolve them by namespace, not by file, so nothing outside these files should need to change.

One alternative the code suggests is to leave ServerTimingGroup where it is and only pull the payload reader out. That would leave the event records homeless or split again later. Another is to fold the grouping into the event file, since Of works only on events. But the group type has its own doc comment and intent, which is about showing the shape and count of a long refresh, and it reads better alone. I keep the partial modifiers on both the record and Builder exactly as they are. If any other partial part exists elsewhere, it still needs a look so the pieces stay in the same namespace and accessibility.

The edge cases are about copying faithfully. MachineInfo's second constructor chains to the primary one with empty strings, zeros and an empty instruction list. It also sets ProgressiveConnectors, OptionalDrivers and Drivers, and the latter two default to empty collections. That must come across intact, along with the Parallelism property on ServerTimingEvent, which returns 0 when DurationMs is at or below zero. In the grouping code, the comment about job ids keeping concurrent processes from folding together carries over untouched. This file gains a using for System.Text.Json, which the records themselves don't appear to need. I should check whether the build flags an unused using and decide whether to keep it.

What else has to change: the payload file loses the records and keeps the reader. The project picks up the new file for ServerTimingGroup, which probably happens automatically with default globbing, but the project file is worth a glance. OptionalDriverDefinition and DriverState are referenced by MachineInfo and must still resolve from this file's namespace.

For tests, nothing new in behaviour needs pinning, so the existing suite is the check. It is still worth confirming a few things about ServerTimingGroup.Of. An empty list returns an empty list. Consecutive events with equal Job, Operation, Step, ObjectType and ObjectName collapse into one group with the right Count, LastLine, summed DurationMs, CpuMs and WaitMs, and MaxMs. Two otherwise identical events with different Job values stay in separate groups. A round trip through the payload reader that fills events should still produce the same records.